Every test class that needs a local schema database repeats the same setup and teardown. Each one makes a temporary folder, an encrypted SQL CE database with the schema script run on it, and the DataContext wiring, then deletes it all again afterwards. The copies have already drifted apart: ChartDataFilesTests never clears DataStore. The database lifecycle should live in one place so that every test class gets the same fresh, fully prepared database and the same cleanup.

Today ServiceTests builds a temp folder whose name starts with "services-" plus a GUID. It creates a ConnectionManager with an encrypted connection string and a Database, calls the static SchemaDatabase.Create, points DataContext.Current at the database, clears DataStore and populates the table metadata. Dispose reverses all of this by hand. GatewayTests, ReferringReceivingViewModelTests, ProcedureFormTests and ChartDataFilesTests carry near-identical copies. Only the folder prefix differs, plus ChartDataFilesTests' missing DataStore.Clear calls. SchemaDatabase already owns the schema script step, so it is the natural place for the rest.

I'll turn SchemaDatabase into a sealed IDisposable class. Its constructor creates the folder, database and schema and wires DataContext, as ApplicationController prepares it. It exposes the Database, and Dispose clears DataStore, closes the connection, disposes the manager and deletes the folder. Each test class then holds a field initialised to a new SchemaDatabase and takes its database from it. Test-specific cleanup stays in the class: here that means resetting FenveVoContext's user and PRCategory, and in ProcedureFormTests the CommentGenerator.Lookups. Field initialisers run before the constructor body, so the database exists before ServiceTests builds its container. The shared "DataContext" collection still serialises these tests around the global DataContext. Existing tests should pass unchanged; the thing to confirm is that each run gets a fresh database and leaves no folder behind.